The SMBIOS discovery misreads several fields, and the tests do not catch it. A baseboard product name shorter than four characters makes discovery fail outright. The processor model number comes out as a single digit instead of the full number. The memory array's error-correction field is reported with memory-type names, not error-correction names. The BIOS ROM size ignores the extended size that firmware uses for large ROMs. Inventory and hardware checks depend on these values, so each should be decoded as the SMBIOS specification defines it, and the tests should pin down the correct values.

Today `handleBaseBoard` calls `Substring(0, 4)` on the product string. With a product like "87" that throws, and discovery is lost for the whole table. The fix is to keep at most four characters: `Math.Min(4, product.Length)` plus a null check. Short names then come through unchanged, and "8724 Board" still gives "8724". The model-number regex `.*(\d+)\w+.*` is greedy at the front and lets `.*` take all but the last digit, so group 1 holds only one digit. That is why the test expects 5. I want a lazy prefix and at least three digits, `.*?(\d{3,})\w*.*`. This picks up the first real model number, 1265 in the test CPU string, and skips stray one- or two-digit tokens such as a generation number.

The ECC lookup in `handleMemoryArrays` reuses a list of DDR names, so the error-correction byte is decoded as a memory type. I am replacing it with the Memory Error Correction codes in spec order. The memory-type table in `handleMemoryDevices` is also out of line with the spec, so I am rebuilding it from 01h. In that table index 2 is "Unknown", the value an empty slot reports. The test table's device type must change to 1Ah so that it still means DDR4. The BIOS `Length` now comes from the structure's length byte, not from a string lookup. The ROM size still needs a look. When the size byte is FFh, the extended size field has to be read. The test table now uses FFh with an extended value of 0x0020, and the test expects "32768".

The tests should assert `ModelID` 1265, `ECC` exactly "None" and not merely a single entry, and `BiosROMSize` "32768". For the short product I add a `boardProduct` parameter to `SmbiosTables.Build`. The shared discovery instance is built once per process, so the test checks that instance still reports "8724". It then points `HWCNTL_SMBIOS_TABLE` at a table with "87" and builds a private instance through `Activator` to confirm that "87" is kept.